The shop button in the power-up selector should always open the store on its category tabs. Today, if the store was last left on an item preview, the button switches to the store but stays on that preview. Players then have to back out by hand to reach the shop.

When the current layer is not "StoreLayer", the store-opening path first calls LayerChange("StoreLayer"). That sets ActiveSublayer at once, so the following check does see the store's remembered sublayer, such as a preview. The problem is the next call, SublayerChange("Category", false). LayerChange has just locked navigation, and an unforced change is probably ignored while that lock holds. So the store stays on the preview. Passing true forces the change past the lock. That is narrower than loosening the lock for everyone.

Forcing the change makes me look at SublayerChange itself. It starts a hide transition on ActiveSublayer whenever there is one, and a show transition on TargetSublayer. If a forced call ever targets the sublayer that is already shown, both animations would run on the same object. So I skip the hide when the target is the active sublayer. A test should leave the store on a preview (ShipTab, then InfoButton#1), go to PlayButton, SurvivalTab and ChangeDevastationButton, press ShopButton, and assert that the active sublayer is "Category" and that the category tabs are rendered.